Saving a new application-submitted processing exception does not work properly. The insert statement is assembled from a malformed column-name list and a malformed value list. The column names are run together with nothing between them, and the start of the first name is cut off. The values are joined with the wrong separator. I want the insert to receive a proper comma-separated list of the eleven columns and a matching list of values in the same order. Recording these exceptions is part of processing submitted applications, so it needs to work.

The insert routine builds four strings by hand, one column at a time. SQL holds the match condition on ApplicationSubmittedFK, ExceptionTypeFK and DateRaised. TableDataFields holds the values. TableDataFieldsWithType holds name-and-value pairs. TableDataParameterNames holds the column names. All four go to Utils.I, and the first three are trimmed with Substring(2) while SQL is trimmed with Substring(5). TableDataFieldsWithType is the only one assembled consistently: every column adds Utils.DBcomma in front. The Substring(2) probably exists to strip that leading separator, so DBcomma is probably two characters.

The other two lists do not follow that pattern. TableDataParameterNames appends each column name with no separator, so the result is one long run of names. Substring(2) then removes the first two characters of the ApplicationSubmittedFK name rather than a separator. TableDataFields joins values with Utils.P, the same token used to pair a column with its value in the condition and in TableDataFieldsWithType. The value list therefore reads like a chain of assignments, not a list. Neither string can line up with the other as column and value lists, so the statement Utils.I builds is probably broken for every row.

The fix is to give both lists the treatment TableDataFieldsWithType already gets. Each column prepends Utils.DBcomma to its name and to its value, and the existing Substring(2) calls then remove exactly the leading separator. I considered moving this routine to real SqlParameter objects, the way a lookup elsewhere is being changed. However, Utils.I takes these pre-built strings, and the rest of this routine is written around them. Changing the calling convention here would spread well beyond this bug. Keeping the separator consistent is the smallest change that makes the pieces agree. SQL and TableDataFieldsWithType stay as they are.

Order and count matter most. There are eleven columns: ApplicationSubmittedFK, ExceptionTypeFK, DateRaised, DateResolved, ExceptionNotes, ResolutionNotes, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, ending with IsDeleted. Each one must add exactly one name and one value, in the same sequence. The columns that take fixed tokens (Utils.CoNull for the two update columns and Utils.CoInactive for IsDeleted) need the same separator as the others. Nullable dates and notes pass through Utils.valNull, and whatever it returns for an empty value still takes its own slot. Only the first three columns feed SQL, and that is unchanged.

This shape of code (running concatenation followed by a fixed Substring trim) is probably repeated in other insert routines. The same off-by-separator mistake could be in any of them, so I should check the similar builders for both the separator and the trim length. I will not assume they are fine just because this one is fixed.

A test should capture the strings handed to Utils.I for a populated row. The name list should be exactly the eleven column names separated by the separator, with the first name intact. The value list should split into eleven entries, in the same order and pairing one-to-one with the names. A second case should leave DateResolved and both notes empty, to confirm that null placeholders still take their positions. Finally, an insert against a test database should actually succeed.